Every data-access method in these controllers builds its MySQL connection straight from a hard-coded connection string literal: server, user id and database, repeated in dozens of places across several controllers. Any change to how connections are made, such as adding credentials or connection options, means hand-editing every call site, and it is easy to miss one. All connections should be resolved through one shared point. Each method should keep targeting the same server and database it uses today, so queries behave as before while connection details can be managed in one place.

Right now each method creates a MySqlConnection by passing a string literal directly to the constructor. In this file those literals point at the hisdb, qms and helpdesk databases on one server and at qms and helpdesk_it on a second server. The other controllers do the same thing for helpdesk_it, hospital_survey, hall_booking, doctors_handingover and revenue_details. The strings carry only server, user id and database. Nothing between the literal and the driver can add to or change them, so the literal is the whole configuration.

That is the real problem: there is no single seam. If the connection settings have to change, whether that means credentials, pooling, timeouts, or where the values come from, every constructor call has to be edited by hand, and with this many copies some will drift. I want every connection to pass through one routine that takes the existing string and returns what the driver should actually use. I'm routing everything through CommonClass.getconnection. If it doesn't already exist, I'll add it. The first thing I'll check is that it leaves the server and database parts of its input intact.

I considered replacing each literal with a named entry in configuration. I decided against it for now. Every method would need a mapped key for each server/database pair, and the mapping would be a second source of error. Wrapping the existing literal keeps the target of each call visible at the call site, which makes the change mechanical and easy to review. Only what happens to the string afterwards moves into one place. If named configuration is wanted later, the helper is the natural spot to do it without touching callers again.

Several details need care. One method opens two connections, conn and conn1, against the same qms database on two different servers, and both must be wrapped so they still resolve to distinct hosts. In this file some literals are verbatim (prefixed with @) and in the other controllers they are not. They contain no backslashes, so the content is identical either way and I can leave the prefixes as they are. In one controller the constructor is the unqualified MySqlConnection through a using directive. I'll wrap the argument the same way there. Where a controller doesn't already import the namespace the helper lives in, it needs a using. The hall-booking controller probably needs one for OnlineModel. The login checks, like LoginCheck_for_Knowledge, go through the same path, so they need to behave exactly as before apart from how the string is formed.

The scope goes beyond this file. Every controller in the project that constructs a MySqlConnection from a literal has to be covered, or the single point of control is only partial. I'll search the whole project for MySqlConnection constructors that take a plain string and wrap each one. I'll also check whether any MySqlCommand or adapter builds its own connection from a string rather than taking the connection object.

For tests, the helper should be pinned down directly. For each server/database combination used across the controllers, its output must be accepted by the MySQL connection-string builder. The parsed server and database must equal the ones in the input, and the two qms strings on different servers must stay distinct after passing through it. A check over the source that finds no MySqlConnection constructor still taking a raw literal would catch call sites that were missed.